The injury type controller passes its "referred" flag to the shared reference-check helper by a parameter name that probably no longer matches the helper. Sibling controllers need the same fix. Injury types must still be blocked from being made inactive or deleted while transactions reference them, and the project must build.

The controller calls CommonFunction.IsReferedInTransaction in two places, both with the named argument isreferred: true. The first is when saving an existing record that is being marked obsolete (Id > 0 and IsObsolete). If the record is referenced there, it returns status -104 with "Record referred cannot be InActive". The second is on delete, where DeleteInjuryType runs only if the check comes back false. The helper's third parameter has probably been renamed or reworked, so the named argument no longer binds. I could match whatever the new name is. Passing true by position instead keeps these call sites independent of the parameter's name. I still need to confirm that the third parameter is a bool and keeps the same meaning.

The calendar event type and mediclaim card controllers get the same treatment. The driver master controller currently omits the flag, and it now passes true as well, so its behaviour may change. Tests should cover three cases for injury types. Deactivating a referenced one returns -104. Deleting a referenced one never reaches DeleteInjuryType. An unreferenced one saves or deletes normally.